The field-access error path in the Ilrun field code uses unclear local names such as me1 and sMes1 for its exception messages. They make the code hard to read and say nothing about what the values hold. The names should be descriptive, and the exceptions thrown and their message text must stay exactly as they are today.

When the target object fails the check, this block throws one of two built-in exceptions. If envTest is null, it looks up the "RFLCT.Targ_StatFldReqTarg" mscorlib resource into me1 and throws a Null-kind exception with it. Otherwise it looks up "Arg_FieldDeclTarget" into another me1. It formats that string with the current UI culture, the field name, the declaring type and envTest's type, stores the result in sMes1, and throws an ArgumentException-kind exception. The logic is fine. Only the names are poor, and they hide the difference between a raw resource string and a formatted one.

I'll rename the raw value to message in both branches and the formatted one to formattedMessage. Each branch is its own scope, so reusing message in both is fine. This is a pure rename, so calls, argument order and exception kinds stay untouched. I'm doing the same kind of cleanup on vague locals elsewhere in the host code, such as args2 and result2. No test changes behaviour. The existing tests for a null target and a wrong declaring type should still produce the same exception types and messages.